When a record is written with overwrite allowed, deleted records in the mutable state store should only count as removed within a configurable retention window. Deleted rows are currently kept and handled with no time bound, so old tombstones pile up and may still affect overwrites. The overwrite write path needs to respect that retention window.

For the overwrite case, the SQL command is built with three parameters: the dynamic id from `key.ToString()`, the connector id, and `@Now` in Unix milliseconds from `lastUpdated`. The statement can only compare a deleted row's timestamp against `@Now`, with no idea how long a deleted record should still matter. I want it to also get the retention period, so it can tell a recent deletion from an expired one and purge or overwrite the expired row. I'm passing `@RetentionTime` as milliseconds taken from `DeletedRecordsRetentionTimeHours` through `TimeSpan.FromHours`, cast to long, so it uses the same unit as `@Now`. Computing the cutoff in SQL keeps the timestamp logic in one place.

The SQL text for this branch has to use `@RetentionTime`, probably as `@Now - @RetentionTime`. SQLite may complain about an unbound or unused parameter, so the parameter and the query must change together. The other branches, such as ThrowIfExists, may need the same treatment; I still need to check them. A test should delete a record, overwrite it inside the window and then after it, and check that each case behaves as intended. It should also cover the exact boundary, depending on whether the comparison is strict.